The student-side service calls in the messages service (e-content, messages, results, result details, transport, fees, test details, password change) each create a fresh HttpClient and receive an HttpResponseMessage, and neither is ever disposed. On a phone app that users refresh often, every call leaves sockets, handlers and response buffers waiting for the garbage collector. The same pattern appears in the other student services. We want each request's client and response cleaned up as soon as the method finishes, with no change to the endpoints called or the data returned.

Every method in this messages service follows one template. It news up an HttpClient and sets BaseAddress to helpers.AppSettings.ApiUrl plus a WelleTiaStudents route. It builds a JSON content body, posts to an empty relative apiUrl, and if IsSuccessStatusCode is true it reads and deserializes the body. Neither the client nor the HttpResponseMessage is disposed. Changepassword returns a string and the others return typed lists, but the lifetime problem is the same in all eight.

The cause is easy to state. HttpClient owns a handler with pooled connections. HttpResponseMessage owns the content stream and possibly a live connection until it is disposed. Leaving both to the finalizer means connections and buffers pile up across repeated loads. In a MAUI app where pages reload on pull-to-refresh, that adds up. The profile, attendance and holiday services and the UIMock page repeat the same template, so they need the same treatment for consistency.

The smallest fix that keeps each method's shape is a C# 8 using declaration on both locals: `using HttpClient client` and `using HttpResponseMessage response`. Both are then disposed when the method exits, after the body has been read and deserialized. No braces are added and the early-return paths stay untouched. The alternative the code seems to invite is one shared static HttpClient, or an IHttpClientFactory, which is better for socket reuse. But each method sets its own BaseAddress and posts to "", so sharing a client would mean reworking every call to pass full URLs and moving configuration around. That is a larger refactor than this cleanup needs. Per-call disposal fixes the leak now and leaves that refactor possible later.

On edge cases: disposal at scope end must not happen before the content is consumed. Because the read is awaited inside the same method, the response stays alive until then. If the status is not successful, the method still falls through to whatever it returns today, and the response is disposed on the way out. Exceptions thrown by PostAsync or deserialization now also release the client, which they did not before. The content object is probably released along with the request. I'm not adding separate disposal for it here, so that still needs a look if it matters.

Other files need the same edit: the home page profile service, the attendance service (both methods), and the holiday list service, which uses GetAsync rather than PostAsync. The UIMock page has more going on. Its LoadData is async void, so pull-to-refresh resets IsRefreshing before loading finishes. It should return Task and be awaited from the refresh handler, with the constructor discarding the task. The profile version check should guard against a null profile or Appversion. The empty catch should surface the message through the page's existing showpopup instead of swallowing it. The theme toggle there should read RequestedTheme.

For tests, I want each service method to still hit the same route and deserialize the same payload. With a stub handler injected or a local test endpoint, a test should confirm that the response is disposed after the method returns, on both success and non-success status codes. It should also confirm that an exception during deserialization still disposes the response. On the page, a test should check that IsRefreshing stays true until both profile and classes have loaded.